On a new database, the home store setting names no existing store, so the app starts without a working home store. A new database should come with one store marked home, and the app should use it at start. Marking a store as home should also update the setting.

Today the migration test checks meal types and categories but says nothing about stores. At start, GlobalCode reads all stores but never checks My.Settings.homestoreid against the store list. `Shop.ReadAllStores` already sets `Shop.homeshopid` from the store marked home, which the old catalogue test relied on. So I will seed one home store when the database is created, probably the "Supermarket" that the catalogue test now expects. The start falls back to `homeshopid` only when the setting names no store in `storelist`. That keeps a valid user choice and also repairs a setting that points at a deleted store. MtnShop has to set the setting when a store is saved or added with the home box ticked.

The catalogue test loses its `homeshopid` assertion, probably because the seeded store is now home too. Its store-list assertions must now include the seeded store. The migration test should pin three things: `ReadAllStores` succeeds, `storelist` holds exactly one store, and that store has `homeind` 1 with an id equal to `homeshopid`.